On the installment payment form (TAKSIT_ODE), GroupBox1 sits inside the upper split panel that holds XGrid2, where it is cramped or hidden by the grid. Right-clicking the XGrid1 grid shows no menu. The group box should show over the main area, and the grid's right-click menu should work.

In the designer code, GroupBox1 is a child of SplitContainer2.Panel1 next to XGrid2, so its space and visibility depend on that splitter pane and on the grid docked beside it. I want it hosted by Panel4, the Fill-docked panel that already holds SplitContainer1. I add it to Panel4's controls ahead of SplitContainer1, so it is frontmost in Windows Forms z-order and sits above the split layout, not under it. I still need to check GroupBox1's own Location, Size and Dock settings, because they were probably chosen for Panel1's coordinates and may put it in the wrong place inside Panel4. I also need to check that hiding and showing it from code still works once its parent changes.

For XGrid1, the ContextMenu1 menu probably never opens because the right-click lands on the inner GridControl1 and not on the XGrid1 wrapper. So I attach ContextMenu1 directly to XGrid1.GridControl1. Its menu handlers should still act on XGrid1's selection, but that needs a look. A manual test should confirm that the group box appears in the expected place above the split containers, that right-clicking XGrid1 opens the menu, and that the form behaves the same on Mono, where DG1's rebinding is also being fixed.